Equality checks between two of these array wrappers give the wrong answer. Two arrays holding the same values still compare as different, so `==` returns false and `!=` returns true even when the contents match. The same fault exists in both array types. Comparisons should reflect whether corresponding elements are equal, so that code relying on these operators behaves correctly.

In both array types, the `==` and `!=` operators walk `NullBasedArray` from `i` up to `UpperIndex` and compare each pair of elements. Each side is cloned before the comparison. That is probably the bug. If `Clone()` returns an object reference, then `!=` on two fresh clones compares identities, not values. Two new objects are never the same reference, so any array with at least one element to compare is reported as different. Cloning also builds throwaway copies only to compare them, and it would probably throw if an element slot is null.

The fix is to compare `a.NullBasedArray[i]` with `b.NullBasedArray[i]` directly. That way the element type's own `!=` decides equality, or reference equality applies for a plain reference type, which is presumably what the comparison is meant to mean. All four operator bodies need the same edit, and the loop structure and early returns stay as they are. When the loop body never runs, `==` still returns true and `!=` still returns false. I should still check how the element type defines `!=`. Tests should show that two arrays with identical contents compare equal under `==` and not under `!=`, that a single differing element flips both results, and that this holds for both array types.